In the web printer edit dialog, changing the printer's host, name or paper size writes straight into the printer object the caller passed in, before the connection test has finished. If the connection fails, the printer list still shows the new values as if they had been saved. Typing in the name box also overwrites the IP box with the same text. Edits should apply only once the connection succeeds, and the name field should change only the name.

Today the save handler sets _webPrint.host, _webPrint.name and _webPrint.type as soon as validation passes. Then it starts SaveWebPrint on a background task with a new PosWebPrint(ip). In edit mode _webPrint is the same object the caller keeps in Tag, so a failed connection still leaves the caller's object holding the new values. Separately, txtName_TextChanged copies txtName.Text into txtIP.Text. Every keystroke in the name box replaces the IP. That is plainly wrong.

My plan is to move the host, name and type assignments into the Invoke block inside SaveWebPrint, next to the point where State is set. That block already runs on the UI thread, so reading btn58.BackColor there is fine. The orange (252, 127, 0) check for type "0" versus "1" stays exactly as it is. I still need to check whether that block runs only on success or on both outcomes. The existing comment says State becomes "0" only on success. If the block also runs on failure, the field writes need to go inside a success-only branch. Copying _webPrint up front and restoring it on failure would also work, but deferring the writes is simpler. For the name box, the TextChanged handler should set the name field instead of touching txtIP.

A test should pin down three things. A failed connection leaves the Tag object's host, name and type unchanged. A successful connection applies all three, with type following btn58's colour. Typing in the name box no longer changes the IP text.